When saving a wastage record fails, the error is silently swallowed and the user gets no feedback. Likewise, if a scanned product's details cannot be retrieved, the scan flow carries on with nothing to work with. Users should be told plainly in both cases, failures should be logged, and scanning should keep working.

Right now the wastage save path wraps its work in a try block whose catch is empty, marked "swallow". On failure the method just falls through and returns false. The user sees nothing, and analytics never learns about the exception. I want to keep returning false so callers behave as they do today. In the catch I'll capture the exception, send it to WRCommunication.AnalyticsLogException, and show a "Wastage not saved" alert through ActionSheetDisplayer. That alert needs an await, so I should check that the enclosing method is already async; its other awaits suggest it probably is.

In the product lookup, pc can still be null after the nested lookup branches, and the code then goes straight on to pc.GetPLUExtraDetails(). That throws a null reference. I'll add a null guard right before that call. It shows a "Product not found" alert and calls ReEnableScan() before returning, so the scanner isn't left locked. A test should confirm that a failed lookup gives the alert, re-enables scanning, and never calls mapModelToViewModel. A second test should confirm that a throwing save logs the exception and returns false.